The simulated camera crashes in several cases. It crashes when its VISUAL image folder for the camera index does not exist, and when a slot in the loaded image buffer is empty. Its image-update thread also keeps the application alive after the main window closes. It should handle the missing folder, tolerate the empty slot, and let the process exit cleanly.

Right now the constructor builds a DirectoryInfo for "VISUAL" plus nCameraIndex under the application base and calls GetFiles("*.bmp") on it unconditionally. GetFiles throws when the directory is missing. The code already checks for a null or empty fileInfo afterwards, so I make fileInfo null when TheFolder.Exists is false and let that branch deal with it. That is cheaper than adding a try/catch, and it keeps one path for "no images". The m_ThreadImageUpdata thread is a foreground thread. If the loop never sees m_bStopUpdata, it probably blocks shutdown, so I mark it IsBackground before Start.

In ImageUpdata, the code writes fixed on &ImageData[0] and only then checks ImageData != null inside the block. Taking the address of element zero of a null or empty array throws before that check runs. Writing fixed directly on the array yields a null pointer for a null or empty array, so the existing null check becomes reachable. I still need to look at whether the body behaves correctly with a null pointer when the array is empty but not null. A test should cover the missing folder, an empty image entry, and the process exiting while the thread runs.